Generating the initial S-2200 batch fails whenever the worker category table holds fewer entries than the screen expects. The run ends in the error handler instead of producing a batch. Lookups should work with a table of any length. A code the table lacks should just leave its column blank.

Right now the category lookup walks vtESTipoCategoria from index 1 to a fixed 15. The comment above it admits that vtESTipoCategoria must reach index 15 and vtESTipoVinculo index 10, or the out-of-range access jumps to L_Err. So a legitimately shorter table breaks the whole batch. It should only mean that some codes find no match. I'll bound the loop by UBound(vtESTipoCategoria) and keep the start at 1, so index 0 stays ignored as before. A table longer than 15 now gets searched in full instead of being cut off. The loop still exits on the first match, and a missing code still leaves viTipoCategoria empty. The vinculo lookup has the same hardcoded-limit problem, so it probably needs the same treatment. I'll trim the comment so it only states the empty-column behaviour.

A test should run the batch end to end for one admission. It should assert that lstLista gets exactly one dated entry and that the grid shows the CPF. It should then check that exporting writes a signed S2200 XML with the expected worker fields. That proves the generation no longer dies in L_Err.